The notification service is full of noisy explicit casts, such as casting null to a list of attachments when sending notification e-mails. Strip these redundant casts here and across the business layer so the code reads cleanly, without changing how notifications are sent or how failures are logged.

In the two places where the notification service sends e-mail, for a client notification and for a user's batch of notifications, it calls `new EmailSender().Send(emailDeNotificacao, (List<Attachment>)null)`. The cast adds nothing when the null only means "no attachments", and it hides what the call does. The same pattern of needless casts appears elsewhere in the business layer: repository casts to `Domain.interfaces.IRepositorio`, `Func` casts around lambdas, `IEnumerable` and `decimal` casts, and `as` casts to `LancamentoContabilBO`. I am cleaning those up as part of the same sweep.

The one risk in passing a bare `null` is overload resolution. If `EmailSender.Send` has more than one overload whose second parameter is a reference type, the call becomes ambiguous or binds to a different method. I still need to check the overloads of `Send` before dropping the cast. Behaviour must stay the same: the e-mail goes out with no attachments, and any exception is still caught and logged through `LogNotificacaoDAO.IncluiLog` with the "Falha ao enviar notificação: " prefix. A clean build is the main check. A test should confirm that a notification is sent without attachments and that a send failure still lands in the log.